Loading the notification topics screen asks for the channel's topics and the user's unsubscribed topics twice. Once it goes through the repository, and once it goes straight to the REST API. Only the second result is ever used. The extra calls cost time and network on every load, and the duplicate fetch should go.

Today the topic loader calls repository.getNotificationTopics with the current channel id and repository.getUnsubscribedNotificationTopics with the Firebase token. Right after that it builds a topics URL and calls RestClient.GET, then deserializes the JSON into topics. The comment in the code admits that the repository results get overwritten, so the repository calls only add requests and latency. If they throw, they can also push the flow into the catch block before the REST path ever runs. The unsubscribed list is probably overwritten in the same way further down, but I need to check that it gets assigned on every path before I drop its initial value.

I could delete the REST calls and keep the repository instead. But the REST path is the one whose results are actually consumed, and it carries the retry argument of 4. So I keep it and simply declare topics and unsubscribedTopics without initial values. The compiler will catch any path that reads them before assignment. A test should check that loading topics makes exactly one topics request against a loopback server.